This LaserTools test creates a CAM project but does nothing about the update work the project kicks off, which probably outlives the test body. That work should be settled before the project is disposed, as the CAM and machine-simulation tests already do.

Today the test builds a document, a `DocumentModel` viewport attached to the app, and a `MiteVex.LaserTools.CAM.Project` in a `using` declaration. It then sets `doc.Definition` and wires up the `DeleteBodiesCommandTests.MainWindow`. When the method ends, the project is disposed with nothing tying off its pending updates. In the sibling tests the same setup now goes through a shared `ProjectUpdates` helper in `Tests.CAM`, so this test is probably the odd one out. It can leave stray update work behind, which may fail or slow later tests.

I'll add a `using var updates = new ProjectUpdates(project)` right after the project. Using declarations dispose in reverse order, so the helper runs before `project.Dispose()`. That is the order the machine-simulation teardown spells out explicitly.

I'd rather reuse the helper than add ad-hoc waits here, so every suite handles updates the same way. That means importing `Tests.CAM`. Unlike the standalone tests, this viewport hangs off the app with a main window, so I probably don't need `ProjectUpdates.OnOwnLoop`. I still need to confirm the app already drives that loop. A good test would check that the command scenario still passes and leaves no project work running afterwards.